The license handler's tracing code refers to its debug switch and diagnostic timer by bare name. Once another DebugSwitch or DiagTimer becomes visible to this code, those names probably become ambiguous or bind to the wrong definition. The build could then break, or trace checks and category names could come from the wrong place. Every use should clearly mean the license handler's own debug switch and timer, with tracing output unchanged.

Here, TryValidate checks DebugSwitch.TraceInfo before it builds its trace messages. Those messages cover three cases: the previously validated state is reused after ALP is disposed, no state is known, and a fresh validation result exists. After releasing _stateLock, it writes the message with DebugSwitch.DisplayName as the category. The sibling classes use the same bare names for the action queue, the ALP cache, and the physics cache, with DebugSwitch.TraceVerbose and DiagTimer.ConditionallyCreateTimer. With a second type of the same name in scope, the compiler either reports an ambiguous reference or picks the nearer declaration. Either way, these call sites would not be using the license handler's switch.

I will qualify each reference as LicenseHandler.DebugSwitch or LicenseHandler.DiagTimer rather than add a using alias or rename the other type. Qualifying keeps the fix local and readable at each call site, and it leaves any other type untouched. Whatever "LicenseHandler" resolves to inside the Agilent.SA.LicenseHandler namespace still needs a check, to be sure it reaches the intended definitions and not some other symbol. Every other bare use across the project also has to change, including files I have not touched yet. The message text, the trace-outside-the-lock ordering, and the conditions stay the same. A test should confirm that the project builds, and that with the switch at Info or Verbose the same messages appear under the same DisplayName category.